Scrolling the chat terminal breaks once it reaches the last visible line. The scroll step tries to read a text line past the end of the screen, so it fails and nothing further can be displayed. Scrolling should shift every line up by one and leave a blank bottom line for the next message.

ScrollScreen runs i from 0 up to, but not including, numberOfLines. On each pass it finds "TextLine" + i and "TextLine" + (i + 1) and copies the text and color of the second into the first. On the last pass, i + 1 equals numberOfLines, and that index points past the final line. GameObject.Find probably returns null there, so the GetComponent call on the next line throws. Even if it did not throw, the bottom line would never be cleared and would keep its old text.

I will stop the loop one step earlier, at numberOfLines - 1. After the loop I will set the text of line numberOfLines - 1 to an empty string so the new message goes into a clear slot. I leave its color as it is, because the next DisplayLine should set it. The pizza checkout listener has the same loop over PizzaTextLine, so it needs the same fix. A test should feed in more lines than the screen holds. It should then check that the last lines are shifted up correctly and that the bottom line is empty.